The synchronizer base class in Ralvania.Synchronization is a stub. Its constructor, state properties, Synchronize, Initialize and Dispose all throw NotImplementedException, so none of the concrete synchronizers built on it can run. These include the cloud storage one and the composite one. The base class needs to track and publish state through State and StateStream. It needs to expose the last failure through Fault and report IsSynchronizing. It must never run two synchronizations at once. It should wire up and tear down its triggers on Initialize and Dispose. Without it, no entity can ever be synchronized.

Right now every member of SynchronizerBase throws NotImplementedException. Only the abstract DoSynchronize contract and the DebugSettings type are real. The subclasses are being filled in alongside: CompositeSynchronizer overrides Fault and Initialize, and CloudStorageSynchronizer calls Log and passes a DebugSettings to the base. So the base has to supply concrete, overridable pieces, namely a virtual Fault, a virtual Initialize and a protected Log, plus a state machine that all the subclasses share.

I'll keep the state in an AsyncReactiveProperty that starts at AwaitingSynchronization. It gives a current Value for State and can be handed out directly as StateStream. CompositeSynchronizer subscribes to each child's StateStream to refresh its own state, so the stream has to push every change. A plain field plus an event would mean building my own async enumerable, and UniTask already has one.

In Synchronize I first wait while IsSynchronizing is set, so concurrent callers queue up instead of running overlapping DoSynchronize calls. The wait sits in a loop because several waiters can wake at once. I remember the previous state and move to Synchronizing. On success I clear the fault and publish the result, with one exception. RestoringNewest and SuccessButSkipped describe what happened during the run, not a resting state, so the published state becomes Synchronized. The caller still gets the raw result, because the composite relies on seeing RestoringNewest to tell the holder to reload.

On cancellation I restore the previous state and rethrow, with no fault recorded, since being cancelled is not a failure. On any other exception I keep the fault, wrapped in an AggregateException unless it already is one, because the composite flattens inner exceptions. The state goes to whatever GetFaultState returns, and the exception is rethrown. GetFaultState is virtual and defaults to AwaitingSynchronization, so the cloud synchronizer can probably report RemotelyOutOfDate on a conflict. The finally block clears IsSynchronizing in every case.

Initialize is idempotent and hands each trigger this synchronizer. Dispose is idempotent too: it disposes the triggers only if they were initialized, then disposes the reactive property. SetState checks the disposed flag, so a synchronization still running when Dispose is called can't write to a disposed property. Log goes through Debug.Log, prefixed with the runtime type name, and only when debugSettings.enabled is set. A null triggers list or null settings defaults to an empty list and a fresh DebugSettings.

Tests should cover these behaviours:
- A successful DoSynchronize returning RestoringNewest leaves State at Synchronized but returns RestoringNewest.
- A throwing DoSynchronize sets Fault to an AggregateException and sets State from GetFaultState.
- A later success clears Fault.
- Cancellation restores the prior state and leaves Fault untouched.
- Two overlapping Synchronize calls run DoSynchronize one after the other.
- StateStream emits Synchronizing and then the final state.
- Initialize and Dispose each touch the triggers only once.
- Dispose before Initialize doesn't dispose the triggers.